Some chat-window actions ignore whether the feature is available to the current account. Quick responses, the suggestions popup, supervisor watching, sending an invitation, file transfer and seizing a visitor all still run when that feature is switched off, because they can be reached through commands and shortcuts even if a button is hidden. Each of these should do nothing when its feature is unavailable, and work as before when it is available.

Today the chat view model checks only conversation state. The quick-response command's can-execute is just `Visitor.CanSendMessage`. The subscription branch fires whenever `Visitor.IsSupervising` is true. `DoSendInvitation` only rejects a blank `Message.Value`. The suggestions command always calls `UpdateSuggestions` and focuses the text box. `FileTransfer` opens the file dialog straight away. `SeizeVisitor` sets `SeizingInProgress` and calls `Visitor.Seize`. None of them looks at `App.Features`, so hiding a control in the view is not enough: the commands stay reachable.

I'll put the checks in the view model itself. For quick responses I add the feature flag to the can-execute predicate, so bound controls also show as disabled. For the others an early return at the top of the method is simplest. In `SeizeVisitor` the return must come before `SeizingInProgress.Value = true`. The flag is only cleared by the seize callback, so if nothing is sent it would stay set for good. In the supervising logic I guard only the subscription branch. Leaving the unsubscription path as it is means a visitor already being watched can still be released. I'd also confirm that the relay command re-queries can-execute if the feature state changes at runtime.

Other places get matching guards. The model's invitation send checks the invitation feature as well, so a caller that skips the view model is still blocked. The same pattern covers the away command and auto-away, while the cobrowse tooltip is built from whether cobrowse is enabled. Tests should show that with each feature off, no file dialog opens, `SeizingInProgress` stays false, no invitation or subscription goes out, and quick-response can-execute is false. With the features on, behaviour should be unchanged.